In the program workspace's object configuration, choosing an I/O kind in the toolbox (digital or analog inputs and outputs, high speed counters, pulse generators) does not give a usable grid of the hardware's I/O objects. The grid should list the I/O objects the hardware configuration holds, in device order. Each row should say whether the rungs use that object. Symbols typed in the grid should reach the hardware's objects only when the edits are applied, just as they do for timers and the other program objects. Without this, users cannot name or review their I/O from the grid.

Today the MappingController fills AllDataObjectsVm from the program's own object collections. When the selected kind has such a collection, it wraps each object in a DataConfigurationViewModelBase. For the I/O kinds there is probably no such collection, and nothing handles the null case, so those rows are never built. The I/O objects live on the hardware devices (CPU, the two cartridges, the extensions). There is also a type problem: the row view model is typed on BaseObject, while the device lists probably hold BasePlcObject-derived types such as DiscretInput.

I'll add a method on the PLC object registry, GetIoObjects, that maps each toolbox kind to the matching device lists. It skips null devices, because cartridges and extensions can be missing. Pulse generators come only from the CPU. Any other kind gives an empty sequence. I prefer putting this in the registry over walking the hardware from the controller, because the registry already knows the project and resolves addresses. In the controller's missing-collection branch I'll enumerate those objects. For each one I'll call GetPlcObject(address, false) so its Usages reflect the POUs that name it, then set Used from Usages.Count. I'll take a ToList first, in case that lookup touches collections during the enumeration. The row view model has to widen to BasePlcObject. It keeps the same copy-and-apply behaviour through CopyValuesFrom, so symbols still reach the project only through apply. Its other callers still need a look to make sure they pass a BasePlcObject.

The test should build a CPU with %I0.0 and %I0.1 and a Main POU whose rung loads %I0.1. After selecting the Input kind, it should check that the rows come in order with Used flags false and true. It should show that editing a row's Symbol leaves the hardware input untouched, and that ApplyAll returns true and writes "Start" onto the CPU's first digital input.